When the scheduling view is opened with a task UID so that the task opens right away, nothing happens. The card is found and clicked on first render, but no card-click handler is passed at that point, so the click does nothing. The task should open in its editor, the same as when a user clicks the card.

Right now SearchableTask.Click only invokes _onCardClick when it is set. The first-render path for taskToOpenInitially builds its cards without a card-click handler, so Click is a no-op there, and the old comment even says so. The constructor already receives an edit callback, which is used elsewhere in the card, probably by the card's own click. I will store it in a new _edit field and have Click call it first. If no edit callback exists, Click falls back to _onCardClick. That matches what the card does when it is clicked directly: edit takes precedence.

I could instead pass a card-click handler into the initial-open path. But that duplicates the edit wiring, and the card already holds the right action, so delegating to it is simpler. If both callbacks are null, Click still does nothing, and no exception is thrown.

A test should check three things. A card with an edit callback runs edit, and not onCardClick, when clicked programmatically. A card without edit still runs onCardClick. Opening the view with a valid taskToOpenInitially UID opens the editor. The stale comment at the call site needs rewording.